Several places build simple strings through a throwaway StringBuilder. Examples are the fixed build stamp in BuildtimeInfo.BuildName and the compile-time stamp in the build-name macro. This makes trivial code harder to read for no benefit. The wanted result is plainer code with identical output.

BuildtimeInfo.BuildName creates a new StringBuilder, appends the literal "2014-09-29 19:22" and calls ToString. The result is just that literal. In the Build_build_nameMacro, the stamp is made the same way around now.ToString("yyyy-MM-dd HH:mm"), which is already a string. The StringBuilder wrapper adds an allocation and nothing else. I return the literal directly and assign the formatted value to stamp directly. That keeps the same text, the same format string and the same 16-character shape the comment describes. The macro's later use of stamp in the generated BuildName method does not need to change.

The same pattern appears in the bug-reporting code, so I clean it up there too. BugSender's connection-failure log and BugUtility's "BugChanges " and "Image " commands become plain concatenation, and their now-unused System.Text imports go. A test should confirm that BuildName still returns exactly "2014-09-29 19:22" and that the generated stamp matches the yyyy-MM-dd HH:mm pattern.